The terrain-sync network test, which checks that cuts become stamp events published in chunks and replayed by a joiner, picks its 51 blast positions while avoiding only the peer's ship. The host's own ship can sit under one of those blasts, so it can take damage or be thrown around, and the test becomes unreliable. The cut positions should stay clear of both ships, and the test should fail plainly if it cannot find enough positions. The file also carries helpers and a parameter that nothing uses, and these should go.

Right now TerrainCutsBecomeStampEventsPublishedInChunksAndReplayedByAJoiner calls Host("Dig") and throws away the ship it returns. It then takes 60 candidate x positions starting at -90 in steps of 3, drops any within 6 units of peerX, and takes 51 of them for `peer blast {x} -25`. Nothing keeps the blasts away from the local ship. A blast that lands near it could hit the host's ship as well as the ground. That probably upsets the test itself. It also counts as a problem in any check that now fails a test in Dispose when the engine has logged an exception. The count of solid pixels cut, and anything that depends on the ship staying put, then rests on where the host happens to spawn.

My fix is to keep the x position of the ship Host returns and add the same 6-unit exclusion around it. I will also assert that exactly 51 positions remain. If the two ships together remove more than 9 of the 60 candidates, Take(51) silently returns fewer, and later checks on the cuts could fail in a confusing way or pass for the wrong reason. The assert makes that case fail plainly at the point where it happens. Changing the candidate range instead would be guesswork, because it depends on where both ships spawn.

While I'm here I'll tidy the file. Press and Text are never called, and neither is anything from OverThrust.Network.UI, so the helpers and that using can go. The player parameter of Host is only ever left at its default, so Alice can be written in directly. I need to check that nothing in the file still calls Host with a second argument before I drop it.